The label-drawing code in the button's render method keeps a scale factor that is always 1 and multiplies it into the text scale. This clutters the method and suggests a second scale control that doesn't exist. The text should be sized by its own scale only, and rendering must look exactly the same.

In onRender, after base.onRender draws the button and icon, I set a local s to 1.0f and pass mTextScale * s to DrawString. The comment itself admits that s stays 1 and that only mTextScale sizes the text, so the local is dead weight. I'll drop it and pass mTextScale directly. I'll reword the comment to keep its two useful points: the colour is multiplied by alpha so the label fades with the button, and only mTextScale sets the size. I considered turning s into a real per-widget scale property. Nothing calls for one, though, and adding it would widen the class for no reason.

Nothing else in the call changes. The origin stays Vector2.Zero, so o = screenCenter + mTextPosition is still the top-left corner of the label. Rotation is still 0 and the layer depth is still 0. Multiplying a float by 1.0f is exact, so the drawn size is the same for every value of mTextScale. A render test can pin down that the scale passed to DrawString equals mTextScale and that the colour equals mTextColor * alpha.